Several of the player's screens still come up half-wired when they are built the way the scene holds them. The services object has no usable spinner screen or header. Settings has no country popup. The museum's card view has no story-row prefab. The shop tiles do not know their slots. The leaderboards and competitions screens lack their boards, row prefabs, pickers and reward slots.

Today the screen tests patch these references in by hand, each in its own way, and that drifts from what the game actually holds. The scene description should supply them, so that any screen created as a scene object is complete.

When a scene object is created, the per-component callback in this scene description fills in the references a component needs. Today it handles only a few cases. It sets the quiz progress bar's indicators from the "Round" children, sets the MultiSceneManager's BackToScene to Home, and adds a labelled Text child for components that want one. Everything else is left to whoever creates the object. The screen tests make up for that: a constructor adds a CanvasGroup and Animator to the spinner, a ScrollView helper builds boards, and the museum, shop and leaderboards tests assemble prefabs inline. That duplicates the scene's structure in test code, and any screen those tests did not think of stays broken.

I want the scene to own this wiring, with one branch per screen component. Plain leaf references fit the existing Child helper. Sub-objects that are themselves scene components, such as the header, the card view, the shop tiles, the country popup, the season picker and the emitters, need more than a bare child: they must get their own scene filling too. So I will add a Part helper that creates the object through EngineLoop.CreateSceneObject with a callback. The callback names it, parents it, and hands it its parts before the remaining filling runs. This ordering matters for the shop. Each tile's slot has to be set up front, so the Tile local function passes the ShopItemSlot in through Part rather than patching it afterwards.

Prefabs need different treatment, because they must not wake up as live objects. I will put each one under an inactive "Prefabs" holder on its owner, as the tests already did, and add a Row helper that also gives a row its Button, since a tap opens it. A Board helper takes the test's ScrollView logic: the rows live in the scroll content, laid out by a VerticalLayoutGroup. The country popup is needed by both SettingScene and LeaderboardsScript, so it gets one shared builder. Its row prefab is a Button with a "Text" child, and its selected-row highlight is an Image.

UnityServices has two awkward parts. The first is its spinner. ShowSpinnerScreen probably looks for a CanvasGroup, so I make the spinner a Child<CanvasGroup> and add the Animator to it. The second is its header, which is a private serialized field, so I set it by reflection instead of widening its access. The header in turn wires up its coin and gem texts, its XP bar, two currency emitters and an XP emitter. Each emitter gets an EmittedItem prefab and the texts it pops on; the XP emitter also gets the level text and the bar. The header also gets a profile panel prefab with an Animator. For the other screens, the season row needs a "Season Text" child. The competitions claim button is an Image with a Button added to it, and there are three IconWithBackgroundAndText reward slots.

Outside this file, the service test base has to create UnityServices as the "Loading" scene holds it, after registering the player's scenes. The screen tests can then drop their constructor, their ScrollView helper and their inline prefab assembly. Instead they build roots with a Screen<T>(scene) helper that calls the scene-aware CreateSceneObject.

Tests should check that each screen, created as its scene holds it, runs a frame with no missing references. They should check that the spinner has both a CanvasGroup and an Animator. In the museum, story rows should fade in through TextFadeIn. Each shop tile should report the slot it was given. The leaderboards and competitions screens should lay out their row prefabs in their boards as before. The existing museum, shop and leaderboards tests should keep passing with the hand wiring removed.